Exporting a portal with many tags loses some of them. The export XML should list every tag the portal has under PortalData/Tags, not just a subset, so that a site with a large tag vocabulary can be moved or backed up without losing tags that articles refer to. The zipped "rich" export scenario should cover this with a portal holding on the order of a hundred tags and confirm that all of them come through.

The rich export test seeds one of nearly every kind of portal and module data: gallery, custom field groups, fields and values, and links. It then checks a few elements of the exported XML. The seed probably has a single tag, which is too few to show that the tag section is complete. My guess is that the tag export reads through a lookup built for the UI, such as a paged or capped tag list. That would be fine with a handful of tags but would stop short on a real site. The fix belongs in the export code, and I still need to find exactly where the tag query is limited.

I want the export to ask for all tags of the portal directly, not to raise a page size or loop over pages of the UI query. A bigger page size only moves the limit further out. The lookup the code already has is tuned for display, not completeness. Whatever I change, the XML shape under PortalData/Tags and Tag has to stay the same, so that import keeps reading it.

For the test, I add a recursive insert to the existing seed script that creates tags with TagID 2 through 100 in portal 0, named "Tag " plus the number. The test then asserts that exactly 100 Tag elements appear under PortalData/Tags in rich.xml. The exact count means a cap anywhere below 100 fails, and the test also catches duplicates or tags pulled in from another portal.